A second connection can currently Attach to the import controller while another endpoint is already attached, so two clients can end up driving the same import instance at once. An Attach arriving from any other endpoint should be refused whenever the controller is already attached, the same way a repeated Attach on the same endpoint is refused.

In the Attach handling, the endpoint only checks its own `_isAttached` field. A repeated Attach on the same endpoint is treated as an AttachError. An Attach from a different endpoint gets through because that endpoint's flag is still false. The controller keeps its own `_importInstance._isAttached` flag, and the comment says both flags are set before the Attached callback runs. Nothing reads the controller flag at this point, though, so a second client can attach over the first one. The fix is to require both flags to be clear before accepting Attach. A rejected Attach from another endpoint then probably goes down the same AttachError path as the same-endpoint case. I keep that shared path and add no separate error.

The doc comment on `_isAttached` and the inline comment both state that the controller flag does not block a second connection. Both need rewording. A test should attach endpoint A, then confirm that Attach on endpoint B is rejected and B stays unattached. After A detaches, B should be able to attach, provided the detach path clears the controller flag. That path still needs a look.